Tests that each build a new scene through the shared test-scene start helper leak StatsCenter event subscribers from earlier scenes. Handlers on objects destroyed by a previous test still get called, so kill counts and challenge progress in later tests depend on which tests ran before. Each test should start as if in a fresh process.

Start resets the Engine, builds MainScene and steps once, but it never touches StatsCenter. Judging by the field types, StatsCenter keeps its events as private static delegate fields, so every subscription made by an earlier scene's components stays in place across tests. When a later test calls StatsCenter.KilledMonster, handlers whose Unity objects were destroyed still fire. They may throw, or they may count the kill twice. The daily-challenge test should assert that one kill moves completedSoFar by exactly one.

I do not want to clear the fields entirely, because live static listeners registered outside the scene would be lost. Instead I go through each non-public static field, walk its invocation list, and remove only the handlers whose Target is a UnityEngine.Object that compares equal to null, which is Unity's check for a destroyed object. Static-method handlers have a null target and stay. I re-read the field before each removal, because the delegate is immutable. Adding an explicit unsubscribe to every component would spread across many files.